The native-bridge callbacks in the Service class parse the string they receive into a throwaway local before using it. GetVideoCallback and GetCmCallback store into a local named bobool, and the show-flag and percent callbacks store into one named valueint. These names say nothing, and the extra step makes short handlers longer than they need to be. I want these callbacks tidied so each one reads as a single direct step. Behaviour must stay the same, including which reward is granted and which global flag is set.

Each callback that the Android side reaches through these handlers gets a string. Today the handler parses it with bool.Parse or int.Parse into a local and uses that local exactly once. In GetVideoCallback and GetCmCallback the parsed bool only drives the if that checks order_num1 or order_num2 and grants gold through GameMain.Instance.ChangeGold. In GetValueOfVideoCallback, GetValueOfCommentCallback, GetValueOfHongbaoCallback and GetPercentCallback the parsed int is assigned straight into GlobelValue.VideoAppear, CommentAppear, HongbaoAppear or GetNoTest_BL. GetValueOfVideoCallback also has a stray space-indented line, unlike the tab-indented code around it.

I'll inline each parse at its single point of use. The parse goes into the if condition or onto the right side of the assignment. I considered renaming the locals to something meaningful instead, such as isSuccess. That keeps a line that adds nothing, since each value is read once right away. I also considered switching to TryParse to handle bad input. That changes behaviour, because a malformed string would then be ignored quietly instead of throwing. That choice belongs in its own change, so this one keeps bool.Parse and int.Parse as they are. A bad string still throws exactly where it did before, and evaluation order is unchanged because there is only one expression.

Nothing outside these methods should need to change, since the names the native side calls and their signatures stay the same. If there is a test, it should show that "True" and "False" still select and skip the reward for each order number. It should also show that numeric strings still reach the matching GlobelValue fields unchanged, and that a non-numeric string still throws the same exception as before.